In the script debugger window, toggling a breakpoint only works through the menu or toolbar. There is no keyboard shortcut for it. Users stepping through scripts want to press Ctrl+B to set or clear a breakpoint at the current line without reaching for the mouse, just as they already do with other debugger actions.

In DebuggerCommands, every routed command, ToggleBreakpoint included, is built with only a name and the owner type. None of them carries an input gesture, so WPF has no key to route to ToggleBreakpoint. The command can only be invoked from whatever UI element binds it. The simplest fix is to use the RoutedCommand constructor overload that takes an InputGestureCollection and give it a KeyGesture for Key.B with ModifierKeys.Control. That puts the shortcut on the command itself. Any window that already has a CommandBinding for ToggleBreakpoint then picks it up, and menu items bound to the command should show the gesture text automatically. The alternative is a KeyBinding in each window's XAML, which would have to be repeated for every window.

Ctrl+B may already be claimed by a focused control, for example rich-text bold in a TextBox-style editor, and that control would handle it before the command routes. I still need to check which element has focus in the debugger window. A test should confirm that ToggleBreakpoint.InputGestures contains Ctrl+B.